When two requests save multi-value list properties at the same time through the same cached list, their stored values can get mixed or corrupted. Each save needs to store exactly its own values, because the cached list serves every request concurrently.

Right now ConvertToSaveInDB builds the delimited value in `_sb`. That is a single StringBuilder held as a readonly field on the list instance. The code clears it at the start and appends each non-empty value, escaping the delimiter. The existing comment even says the method must not run on one instance from two threads at once. The list is cached and shared by every request, though, so two saves can clear and append into the same buffer together. That yields interleaved or truncated strings. The fix I want is a local StringBuilder per call, with the field dropped. A lock would also work, but it serializes saves for no reason. A per-call builder is cheap, and the escaping and empty-value skipping stay the same.

The test should reproduce the race on one cached list. I'll run two parallel loops, one saving "red" values and one saving "blue", each doing many calls with two items. Every result must be exactly "red,red" or "blue,blue", with no mixing.